A premium the user enters by hand for an option leg is lost whenever that leg is rebuilt for the same trade, because the lookup only finds the original leg object. Manual entries should follow the trade, and pricing on a day with a manual entry should use it rather than the market premium.

Right now GetManualImpliedVolatilityParameterIfThere matches on x.OptionLeg Is optionLeg. That is reference equality, so any freshly constructed OptionLeg for the same trade misses the cached entry, even on the exact same date. The comment already warns about this. The trade is the real identity here, so I'll compare x.OptionLeg.OptionTrade Is optionLeg.OptionTrade and update the comment. That is still a reference comparison, so it depends on trades being reused instances. I'm inferring that, and it should be checked. The date test remains an exact match, time part included.

Once manual entries are actually found, ActualPricingParameterFactory has to honour them. The forced market premium branch should skip when manualImpliedVolatility is present. The hypothetical volatility should come from the stock option fetched for the trade on analysisVolatilityDate, not from optionItem. Tests should cover three things: a new leg for the same trade finds the entry, a different time on the same day does not, and a manual entry prevents ForceOptionPremium.